The console program starts up, prints the framework's messages and waits until it is stopped. It never logs in or loads the data model, so it runs without the user or data it is supposed to work with. At startup it should log in as the user named in the settings and load the model. On stop it should shut that down cleanly before the container is disposed.

Right now the console shell's startup builds the container, hooks the messenger handlers for errors and FrameworkInitialized, and logs "RSProduction started". Stop only logs, unregisters from the messenger and disposes the container. Nothing ever touches the data layer. The container setup is being extended with an environment, the data store client, the data model, statistics, licence and product-feature handlers, and a DataManager singleton. The shell then has to drive the login and load sequence itself.

The login step mirrors what a client does. I take IClientStatisticService, stamp LoginStarted with RSDateTime.Now, and enable it. Then I resolve IProductFeatureHandler, stamp LoginFinished, and finally resolve DataManager, which probably loads the model as it is built. I keep these as container resolutions rather than newing objects, so the singletons are shared with everything else that asks for them.

In Stop, DataManager.ShutDown has to run first, while the log, messenger and container are still alive. On a restart a new container is built, so a fresh DataManager comes with it. A test should check that startup resolves DataManager after both login timestamps are set. It should also check that ShutDown runs before Container.Dispose.